QueryContext.AddQuery carries small redundancies. The local builder is given a null initial value that is always overwritten, and the query from CreateQueryFunc goes through a temporary used only once. Tidying these keeps the method easier to read without changing behaviour.

In AddQuery, queryBuilder is declared with "= null" and then assigned in both branches. One branch uses the builder factory, and the else branch creates a QueryBuilder from CreateQueryFunc and QueryFilterResolver. Since every path assigns it before QueryBuilders.Add, the initializer is dead. The else branch also stores the query in a local named query that is passed straight into the constructor. I'll drop the initializer and leave the declaration unassigned, so the compiler's definite-assignment check confirms both branches set it. I'll also inline CreateQueryFunc!() into the QueryBuilder constructor call.

The order of evaluation is unchanged: the query is still created before the builder, and the null-forgiving operators stay as they are. Nothing else in the method needs to change. The same kind of cleanup is happening in neighbouring files, such as removing "= default!" initializers, so this fits with them. Existing tests for AddQuery on both the factory path and the query-func path should still pass. A test could check that each call to AddQuery adds exactly one builder to QueryBuilders and returns that same builder.